The receipt form already has a check that a record reopened from its list keeps its selections and saves edits. The production send form and the production receipt form have no such check. These forms are the ones most likely to lose a selection when a saved record is loaded back: the send form can drop its production line, and the receipt form can drop its warehouse. A user could edit a record and silently save it with the wrong line or warehouse. I want coverage showing that both forms, reopened from their lists, keep these selections and save the edited quantities correctly.

Right now the test class opens the company database in its constructor, which xUnit runs before every test. Each test then seeds the accounts and rows it needs. The one existing test creates a cash box and a receipt through the receipt form, reopens it, and checks that the cash box survives and the changed amount is saved. Nothing exercises frmSend_Tld or frmDaryaft_Tld this way. Those are the forms whose combos (cmbKhat_Tld, cmbAnbar) are filled from a loaded record when opened with a nonzero id.

The production fixtures already exist in ProductionTests. Its constructor, given the same SqlServerFixture, probably opens the company and seeds a formula, a production line named "خط یک" and a product warehouse. That is worth checking before I rely on it. Rebuilding that setup here would duplicate a lot of inserts. So the new test builds a ProductionTests instance just for its side effects. That creates a conflict with the current constructor. If MonoFormsTests opens the company first and ProductionTests opens it again, the second open may reset or conflict with the first. I'll keep the fixture in a field, drop the constructor-level Company.Open, and call it at the top of the existing receipt test. The new test gets its open through ProductionTests instead.

Picking a formula or a send record goes through a picker dialog. ProductionTests has a private static Pick(form, combo, button) that opens the dialog, takes the first row and returns the messages shown. I could copy it, or make it internal or public in ProductionTests. I'd rather not change that file for this, and a copy would drift apart from the original. So I'll call it by reflection through a small private wrapper. The wrapper is fragile if Pick is renamed or its signature changes, but it fails loudly in that case: a rename gives a null reference, and a signature change gives an exception from Invoke or from the cast. That is acceptable in a test.

The scenario goes like this. First, create a send with id 0: pick the formula with "انتخاب (f2)", type a date and quantity 5, save, and expect the insert message. Next, reopen the send with id 1, assert the line combo reads "خط یک", change the quantity to 4, and expect the edit message. Then create a receipt: pick the send with "انتخاب (Enter)", which should prompt "انتخاب ارسال به تولید". Assert the warehouse fills as "انبار محصول", type a date, and save. Finally, reopen the receipt with id 1, assert the warehouse is still shown, change the quantity to 3, and save.

The edge cases are mostly about assumptions. Reopening with id 1 assumes a fresh database per test, which the "SqlServer" collection fixture presumably gives. Checking ID_tbl_Anbar equal to 2 depends on the seed order in ProductionTests, so that needs a look. Decimal quantities come back as decimal, so I compare with 4m and 3m. Only the first row of each table is read, which also assumes a clean database.

The test should pin down four things. The combos show the stored values after reopening, not just that the save succeeded. The database holds the edited send quantity. The receipt row keeps both the new quantity and the original warehouse id after the edit. Asserting that each form shows no messages on load also catches errors raised while it fills itself from the record.